The DragonLady warrior's attack interval never shrinks as she levels up. Below level 150 it always equals the base cooldown, so levelling does nothing for attack speed. The interval should shorten with level, reaching a third of the base cooldown at level 100.

In the battle branch, HitCd accumulates Time.deltaTime. The attack fires once HitCd reaches HitCd_temp - HitCd_temp*(Lv/150) and Pointer is not 5. Lv/150 is integer division, so for every level below 150 the term is 0 and the threshold is just HitCd_temp. The existing comment even says so. The intent is clearly a level-scaled reduction. The fix is to make the division floating-point, Lv/150f. At Lv 100 that gives 100/150, so the interval is a third of HitCd_temp. I'm not clamping Lv, because nothing I'm touching sets it. If a level at or above 150 is possible, the threshold reaches zero or goes negative and the unit attacks every frame. Whether levels are capped still needs a look.

The comment above the condition has to be reworded to describe the scaling. Baphomet, Dullahan and DarkSwordsman use the same expression and need the same change, so the warriors stay consistent. A test should check that the threshold is HitCd_temp at Lv 0, HitCd_temp/3 at Lv 100, and strictly decreasing between them.